Reversing (冲调) an automatically posted room-fee entry, one whose detail reads like "15/07/20 14:21-15/07/21 14:01房费", is not blocked today. Such entries should be refused with "该条账务不能冲调", while other room-fee postings stay adjustable.

The guard always refuses the YW-JS-GZ-GFR and YW-JS-GZ-GFC business types. Its third branch is meant to catch room-fee entries, but it tests the wrong things. It looks for the prefix "YW-JS-SR-FF", then compares BusinessType's own length against billDetailSample and looks for a '-' inside BusinessType. The date-range text that marks an automatic room-fee posting lives in BusinessDetail, not in the type code, and the room-fee type uses the "YW-SR-FF" prefix. So the check probably never matches real entries.

I'll keep billDetailSample as a length yardstick and match on prefix "YW-SR-FF". The length and '-' checks move onto BusinessDetail. BusinessDetail can be null, so I coalesce it to "" for the length test. Because && short-circuits, Contains only runs once the detail is known to be long enough, so it never sees null. A test should cover three cases. A YW-SR-FF entry with a detail shaped like the sample is refused. The same type with a short or null detail passes without a NullReferenceException. The two GZ types are still refused.